In the tutorial the player starts at a fixed height of 100 and falls a long way onto the terrain. The tutorial player should start standing on the ground of the tutorial's fixed world. Also, the held tool objects cannot display because they have no renderer.

SceneBuilder sets obleTro_TutorialPlayerSpawnPosition to the same (8.5, 100, 8.5) as the normal spawn, so tutorial players drop from the sky. The tutorial now always loads one fixed seed, because LoadWorldData sets GlobalData.seed to SaveHelper.TUTORIAL_SEED and returns early when world.isTutorial is set. That means the ground height at the spawn column is known ahead of time. I can build a MyTerrainGenMethod with that seed, ask for GetHeight(8, 8), and add 1 so the player stands on top of the ground and not inside it. I am not sampling at runtime the way BaseCampGenerator does with GetPrecipitationHeight, because the tutorial has no camp pass. I still need to check whether GetHeight returns the top solid block, so that +1 is right.

Separately, each ojTools entry gets ChangeItemMaterial but no MeshRenderer, so the tool has nothing to draw with. I'll add a MeshRenderer before deactivating it. Tests should confirm that the tutorial spawn y equals the terrain height plus one, and that every tool object has a MeshRenderer.